The customer address code still refers to the old enum member names: TipoPessoa.PessoaJuridica and PessoaFisica, and TipoClassificacaoEndereco.EnderecoFaturamento and EnderecoCobranca. Those members have been renamed, so the code no longer compiles. It needs to build again against the shortened names without changing how address-edit permission behaves.

The PermitirEditar override blocks editing in one case. The customer must be a legal entity, the parameter ORCAMENTO_ALTERACAO_ENDERECO_CLIENTE must be "S", and the address must be classified as billing or collection. Otherwise it falls back to base.PermitirEditar. The TipoPessoa and TipoClassificacaoEndereco enums now use shorter member names: Juridica/Fisica and Faturamento/Cobranca. So the existing references break the build. I map each old member to its renamed counterpart one-for-one and leave the condition exactly as it is. This is a rename and not a logic change.

The other Cliente entity code needs the same treatment. That includes the TipoPessoa getter that maps code 46 to a legal entity, and the collection-address permission check. I also still need to look for any other place that uses the old names. A test should confirm the behaviour is unchanged. A Juridica customer with the parameter set and a Faturamento or Cobranca classification cannot edit. Any other combination defers to the base permission.